In the LeeWay fighter script, the two booleans that record whether the forward/back stick value "vperedfl" is in its backward zone (below 0.43) or its forward zone (above 0.57) have opaque names, cb12 and cb13. Their meaning cannot be read at the kick checks that use them, so it is easy to mix up which one means back and which means forward when editing the leg-combo branches. The variables should have names that say directly whether the direction is back or forward. Gameplay must behave exactly as it does now.

Inside the block that runs when `sensupravnogi.attach` or `sensupravruki.attach` is false, the method reads `anim.GetFloat("vperedfl")` and sets two flags. The first is set when the value is below 0.43f, and the second only in the else-if branch when it is above 0.57f. Values between those bounds leave both false. The flags then pick which leg combo fires. With the back flag, `sensupravnogi.left` gives hits2 7 or combo 5 depending on the opponent's get-up state or an "Ulet" tag, and `sensupravnogi.right` gives combo 6. With the forward flag, right gives 8 and left gives 9. The keyboard fallbacks mirror this: A with H/J for back and D with H/J for forward.

The problem is naming only. `cb12` and `cb13` look like combo indices, perhaps tied to numbers, and they say nothing about direction. The file already uses transliterated Russian names such as `vperedfl` (forward). So I'm calling them `nazadb` (back) and `vperedb` (forward), keeping the file's convention and the `b` suffix for bool. I considered English names like isBack and isForward, but they would look out of place next to `vperedfl`.

The rename has to match the branch logic exactly. `nazadb` replaces `cb12` everywhere, since it is the < 0.43f case, and `vperedb` replaces `cb13`. The thresholds, the else-if exclusivity and the operator grouping all stay untouched. Each condition still reads as (flag && sensor) || (key && key) under C# precedence, so behaviour doesn't change. Both names are locals inside this block, so nothing outside the method needs editing. I'll still check the rest of the method for other uses of the old names so that nothing is left undeclared.

No behaviour should move, so checking is mostly a matter of compiling cleanly. If there is a play-mode test, it should cover three things: a vperedfl value below 0.43 with a left-leg press queues combo 5 (or sets 7 in the listed states), a value above 0.57 with a right-leg press queues 8, and a value inside the dead zone triggers none of the directional leg combos through the sensor path.